The notice code's doc comments keep pointing readers to a design document, with section numbers (docs/NEW-STORY-NOTICE.md, §4, §5, §7 and so on). A reader can't rely on that reference to explain the code. The comments should stand on their own, without citing the document or its sections. Their meaning stays the same, so the behaviour they describe is still clear from the code alone.

In NewStoryNotices, several comments carry a citation to docs/NEW-STORY-NOTICE.md and a section number. These are the class summary on the per-game seen-marks, the inline note explaining that an off switch still records the mark but raises nothing, the summary on Current, and the summary on Acknowledges. The same pattern runs through the sibling notice classes: the store over shared config, NewStoryText, NewStoryRules and NewStoryMarks. A pointer into an external document, with section numbers that can drift, is a poor thing to keep in code comments. Each comment already says in full what it means, so the citation adds nothing a reader can depend on.

I'll strip just the parenthetical citation from each comment and leave the wording and behaviour description as is. I won't rewrite or expand the prose, because the goal is removal, not a new explanation. Where a sentence ended on the citation, I'll close it with a period, and I'll reflow lines only where that is needed. No code changes, so no test is needed beyond confirming the build still compiles. Afterwards I should search the project for any remaining references to NEW-STORY-NOTICE.md, so none is left behind in files I haven't touched.